Calling RefreshStatuses from more than one thread at once, or while the status list is being disposed, can leave the fitting summary showing the same status twice or throw mid-enumeration. Refresh and disposal of the status list should each run as one uninterrupted step.

Right now RefreshStatuses calls DisposeStatuses, which disposes each entry's adjustments in Statuses and clears the list. It then re-adds the supported statuses through AddStatusIfSupported. Nothing stops two callers from interleaving. Both can clear, then both can add, so the list ends up with duplicates, which defeats the intent of the "no status appears twice" comment. A foreach in DisposeStatuses can also run while another thread adds entries, which throws. I will wrap both method bodies in the existing _collectionsLock, since that object already guards these collections. Making callers marshal to one thread would be more intrusive.

Monitor locks are reentrant, so the nested call from RefreshStatuses into DisposeStatuses does not deadlock, and direct DisposeStatuses callers are covered too. I still need to check that no status disposal or adjustment callback waits on another thread that needs this lock. A test should run RefreshStatuses in parallel and assert that each supported status appears exactly once and nothing throws.